Database failures in Cara are silent today. A failed MySQL statement, such as an insert that hits a duplicate key, just returns 0 rows. Loading an entity by a key that has no row throws on the null row. Callers need a readable Message in both cases so they can tell a failure from "nothing matched" and report why.

Right now the MySQL connection's executeNonQuery catches every exception and returns 0 without keeping anything, so a duplicate-key insert looks the same as an update that matched no rows. The entity's Set(DataRow) assumes a row, and when Get or GetOne finds nothing it passes null, which throws. The objects already have a Message property, so the simplest fix is to fill it in: store ex.Message in the catch, and in Set, when dr is null, set Message to "未找到数据" and leave the fields untouched. I'm keeping the 0 return rather than rethrowing, because existing callers count on it.

I'll update the doc comments on executeNonQuery, Set, Get and GetOne to match. The tests should pin down two things. First, after the duplicate insert returns 0, the connection's Message contains "Duplicate entry". Second, calling person.Get on a removed id no longer throws and sets Message to "未找到数据".